Editing a loaded metadata model and then saving it can fail or write broken output. This happens when a section needs new elements, such as added keywords, polygons, browse graphics or cross-references. Those edits should save correctly and reload with no errors, so the editor's changes round-trip.

GetOrCreateNode and the routine that grows a parent to a given count of named children create new elements through the shared _XML document. The parent they attach to, though, may belong to a different XmlDocument. That is probably the case when the model has loaded a file into its own document. AppendChild and InsertAfter throw when the node comes from another document, so any edit that adds a missing element breaks. Creating the element through parent.OwnerDocument matches any parent that is not itself an XmlDocument (whose OwnerDocument is Nothing) and does away with any dependence on which document _XML holds at the moment. An alternative would be to keep _XML in step with every load, but that is fragile. I should check other helpers in this file for the same _XML.CreateElement pattern.

Tests should load a fully populated sample, save it unchanged and check that the XML is identical. They should also add new place keywords, G-polygons with inner rings, browse graphics and cross-references, then save, reload, and check that the reload has no errors and the values survive.